On a PC whose regional settings use a comma as the decimal separator, setting the CA71 calibrator's output from a number sends comma-decimal text, and readings may not parse correctly. The calibrator always uses dot-decimal text, so sourcing and measuring should behave the same whatever the machine's culture.

Today source_set_data(double) calls data.ToString() with no culture, and its own doc comment admits the separator follows the machine's settings. Under de-DE, 3.75 becomes "3,75", which the instrument will not take as 3.75. On the read side, meas_get_data splits off the sign character and runs Double.TryParse on the rest, also under the current culture. Under de-DE the dot in the reply is probably taken as a thousands separator, giving a badly wrong value rather than a failed parse. Both directions need to be fixed together.

I'll pin both to CultureInfo.InvariantCulture instead of changing the thread culture, since that would leak into the rest of the UI. For parsing I use NumberStyles.Float | NumberStyles.AllowThousands, which keeps roughly the default number styles and handles exponents. The doc comment needs rewriting to match. In the test I switch to de-DE, source 3.75, read it back within 3.749 to 3.751, and restore the culture in a finally block so other tests are not affected.